The Android chart handlers in DevExpress.Maui.Charts fail to build against the current shared chart types. Several type names are wrong or ambiguous: the calculated-series-data interface, the point text provider, and the chart element type that controllers create. The library needs to compile again and render a ChartView with its series data in a MAUI app on Android, so the charts can be used and tested on that platform.

The calculated-series code in this file refers to the shared interface as Charts.Internal.ICalculatedSeriesData in three places: UpdateCalculatedChartDataAdapter, CreateCalculativeSeriesDataAdapter and CreateCalculatedNativeData. That type no longer resolves, which probably means the interface now lives in DevExpress.Maui.Charts itself. Names like this are easy to confuse here because the native binding has an interface with the same simple name, DevExpress.Android.Charts.ICalculatedSeriesData, and that one is the return type. The fix is to qualify the parameter as Charts.ICalculatedSeriesData. The native return type stays fully spelled out. I am not changing the logic. UpdateCalculatedChartDataAdapter still casts to CalculatedSeriesDataAdapter and returns when the cast gives null. CreateCalculativeSeriesDataAdapter still disposes the previous calculatedSeriesData first. CreateCalculatedNativeData still subscribes before it builds the data.

I could add using aliases, but explicit qualification matches how the other controllers are being fixed. Those controllers now return DevExpress.Android.Charts.ChartElement from CreateNativeElement. IFillColorizerController names the native IFillColorizer in full. PointTextProvider takes DevExpress.Maui.Charts.IPointTextProvider. The project probably also needs the colorizer and native-series-provider interfaces and a resource class with the chart theme ids before it builds. A test should build a ChartView with a LineSeries through the MAUI handlers. It should then assert that the native chart gets one LineSeries, that its data holds 3 points with the expected values, and that the arguments come back as Unix seconds.